The scheduler event's InfoCards property no longer builds its card wrappers correctly. The converter can no longer work out the card, attribute and item types from the scheduler event's card data on its own. Scheduler event info cards should load again with attributes typed correctly, so callers get usable cards.

The InfoCards getter fills InternalDTO.InfoCards from the list it builds when that list is empty. It keeps a deep copy in InitialInternalDTO, then caches the wrappers in mInfoCards through WrapperConverter.GetInfoCards(InternalDTO.InfoCards, Me.API, Me) with no type arguments. Elsewhere GetAttributes is now called with an explicit type argument (RndvWpAu). So the converter probably needs its DTO types spelled out, and inference from the argument alone no longer settles it. The card type is RndvSchEvIc and the item type is RndvSchEvIi. A scheduler event has no card-attribute table of its own, so its attribute type has to be the definition type, RndvAu. That is not obvious, so I add a comment saying why.

I leave the lazy caching and the empty-list copy path as they are. A test should load a scheduler event with cards and check that InfoCards returns wrappers whose attributes resolve. It should also check that a second read returns the cached collection.